ShotCount on the shot register returns the wrong number. The count sits in the low 16 bits, but the getter reads a window starting at bit 15. It drops the low bits and can pick up the bit-30 mode flag. Callers need the true 0–65535 shot count.

Right now ShotCount returns (m_Value >> 15) & 0xffff, so it reads bits 15 to 30. The class summary and the getter comment both describe that layout. The register actually puts a 16-bit count in bits 0 to 15, with mode flags in bits 30 and 31. So a raw value of 0x0000000A reads as 0 instead of 10. Worse, setting the bit-30 flag adds 0x8000 to the count. Other register classes in this namespace have the same kind of misplaced shifts, and they are being corrected alongside this one.

The count starts at bit 0, so the fix needs no shift at all. I will mask m_Value with 0xffff and correct the summary and the comment so they describe bits 0 to 15, using 0x0000000A → 10 as the example. The flag accessors probably still need a look to confirm they read bits 30 and 31.

Tests should pin down these cases:
- 0x0000000A gives 10.
- 0x0000FFFF gives 65535.
- A value with only bits 30 and 31 set gives a count of 0.
- 0xC000FFFF still gives 65535, so the flags never leak into the count.